Reading the device parameters freezes the configuration panel. This happens from the "read" menu item and again after a successful restore, for the whole read including its 500 ms wait, and the window stops responding meanwhile. The read should run without blocking the UI, and the menu item should stay disabled until the read is finished. Separately, typing something that isn't valid hex into the address box crashes the handler. It should show the usual out-of-range tip instead.

Right now `toolStripMenuItem2_Click` calls `ReadParameterTh` directly on the UI thread. The comment there says its Invoke calls run inline, so the form is blocked until the whole read and the 500 ms wait finish. The restore branch calls `ReadParameterTh` directly as well, right after the success MessageBox. I'll start a background thread with IsBackground set, so it can't keep the process alive at exit. The menu handler's thread re-enables the item through `this.Invoke` once the read returns, so the item still stays disabled for the full read. The restore path needs no re-enable. One thing to check: if the control is disposed while the read is running, that final Invoke would throw. I should probably look at how the control is closed.

For the address check, `Convert.ToInt32(tbAddr.Text, 16)` throws on empty or non-hex text, and on values too large for an int. Hex input such as FFFFFFFF also parses to a negative number, which slips past the old check because it only tested `> 0x7F`. I'll wrap the parse and map any exception to -1. Then I'll reject anything below 0 or above 0x7F with `ValueRangeTips`, so every bad input gets the same message. A leading "0x" still parses. Tests should cover empty text, "zz", "0x7F" (accepted), "80" and "FFFFFFFF" (rejected), and check that the menu item comes back enabled after a read.